The board I/O class keeps its state in private fields with short, meaningless names. These include the board revision, the DUT board, the lazily built FGTM controller, the measurement cache and the print helper for the EEPROM report. The cache's members are just as cryptic. Anyone reading the EEPROM caching, the ADC channel handling or the report code has to trace each field back to find out what it holds, which makes changes error-prone. Every field and cache member should have a name that says what it holds. Runtime behaviour must not change.

In this class several properties and methods sit on private fields whose names carry no meaning. The board revision property, probably `Board_Revision`, reads and writes `WF` through a private setter. The DUT board property stores into `ZF` through a protected setter. The `FGTM` getter checks `AF` for null and on first access calls `Init_objFGTM_Controller`. It then builds a `FGTMController` with addresses taken from `Tables.Devices` at that moment, stores it in `AF`, and returns that same instance afterwards. The EEPROM read path consults `KF.AZ`, a dictionary keyed by `UInt16` address. `Save_Eeprom_Report` keeps its `Misc2.EasyPrintLine` in `LF` and sets it back to null after the final `Flush`.

The problem is readability, not correctness. The unclear names force every reader to reconstruct what `KF`, `AZ`, `ZZ` or `WZ` mean from how they are used. In the ADC code, `KF.ZZ` is the last ADC channel written and `KF.WZ` is the last voltage mux channel. Across that code, `measurement.FZ` is the amplifier gain of a measurement object whose type is named `VZZ`. In the EEPROM writer area the type `XZZ` is the non-volatile memory writer. I want each name to state its role. The fields become `_Board_Revision`, `_DUT_Board`, `_FGTM`, `_Measurement_Cache` and `_Eeprom_Report`. The cache members become `EEPROM_Lookup_List`, `ADC_Channel` and `Mux_Channel`. The measurement type becomes `InternalCurrentMeasurementInfo` with `ADC_Channel`, `Amplifier_Gain` and `Mux_Channel`. The writer type becomes `NonVolatileMemoryWriter`.

I could add explanatory comments next to the old names instead, and some comments already do that, such as the one describing `KF.ZZ` as a cache. But comments drift and every usage site stays opaque. A plain rename is mechanical, keeps the logic identical, and lets the existing comments shrink. I am deliberately not touching structure. The FGTM controller stays lazily created and cached, and the report helper is still dropped after one report. Accessor visibility stays as it is: private setter for the revision, protected for the DUT board.

Some details must survive exactly. The EEPROM cache loop computes `(UInt16)(vars.WZ + i)`, so a start of 0xFFFE with 4 bytes checks 0xFFFE, 0xFFFF, 0x0000 and 0x0001. Renaming the dictionary must not alter that cast. The null check guarding FGTM construction has to refer to the renamed field in both the test and the assignment, or the controller would be rebuilt on every access. In the ADC code the mux channel is nullable and is reset to null when `Always_Open_Voltage_Mux_After_Reading_Completed` is set. The renamed member must keep that type.

The declarations of these fields and cache members live elsewhere in the class and its partial files, and they have to change in step, as do the other files that use the measurement cache and the measurement and writer types. I still need a look at whether anything reaches these members through reflection, serialization or string names, because the compiler would not catch those. `vars.WZ` and `vars_try_cache.WZ` belong to a different object and are left alone here.

A test should pin down that behaviour is unchanged. Repeated reads of the `FGTM` property must return the same instance. An EEPROM read fully covered by the cache, including a range that wraps past 0xFFFF, must be served from the cache. Back-to-back ADC reads on one channel must skip the channel select write. `Save_Eeprom_Report` must produce the same output file as before.